The Shanghai A-board quote page can show the wrong rows. The quote service raises one shared snapshot-list reply event, and a reply to a different request, such as one still in flight from before the user sorted back, appears to overwrite the page on screen. The table should only take rows from the reply to the request for the page it currently shows. Some job tests also check shared market data that earlier tests may have filled already, so they can pass without proving that anything loaded live. They should start from empty data.

The existing A-board test waits until the report lists securities and the first one has a positive `LastPx` in `Custom.Data[1].MarketDataList`. That collection is shared. A test that ran earlier may have left quotes in it, so the wait can succeed on stale values. I clear the list before jumping to "SHAQuote" so that a positive price must come from this run. The K-line helper has the same weakness with `GetKLineData(1)`, so it resets those items to an empty array before jumping. The "(B.3)" in the real-time test's comment is an unclear label. I am replacing it with a plain description of the book beside the chart.

For the reply mix-up, I want a test that reproduces a stray reply without driving the UI. The test waits for the report to show rows and records their IDs. It then takes the `StockQuoteService` through `IStockQuote` and subscribes to `MULTI_SNAPSHOT_RESPONSE`. It issues its own `RequestMarketDataList` sorted by 涨跌幅, in the order given by -1, with the same length as the shown page. The report probably handles the same event, so without a guard it would adopt these rows. The fix in the report probably needs to match each reply to the request it sent itself and ignore the rest. That check still needs a look.

The test needs two assertions. First, the stray reply must differ from what is shown. If the two orders happen to match, the test proves nothing, so `Assert.NotEqual` guards against a vacuous pass. Second, after that reply arrives, the report's IDs must still equal the recorded ones. The report subscribed before the test did, so its handler has probably already run by the time `sorted` is set.